The spook meter's talisman icon and the talisman icon on another prefab are each assembled by hand from the same backdrop, shade, highlight, icon and quantity pieces, and the two copies have already drifted apart. I want one shared way to build the icon, so both places look and stack the same.

Right now the spook meter makes a "TalismanIcon" object under SpookMeter at y 420, z -1. It adds a TalismanIcon component and wires four sprites into it. The backdrop child is named "Backdrop" and the four sprites sit at z 3, 2, 1 and 0. It also places a txtQty text at (60, -60) and sets hasQty. The other builder does nearly the same under its prefab at y 0, but it names the backdrop "Background", stacks the sprites at z 2, 1 and 0.5, and puts the count at (90, -90). Those differences are just copy drift, apart from the vertical offset and the count position.

So I will give the shared builder parameters for only y and the quantity x/y. It will use one fixed layering, 3/2/1/0, and return the component. The meter still reads background, shade and so on from that component. Here the backdrop child becomes "Background". Anything that finds it by name probably needs a check. A test should confirm that every component field is set, hasQty is true, the icon sits at y 420 and the count at (60, -60).